The small-link bounds calculation in the NavBar link painter is hard to follow. Its locals are named `rectangle`, `rectangle2`, `num` and `state2`, so a reader has to trace every assignment to learn which rectangle holds the image and which holds the caption. That makes the notification-badge placement and hit-rectangle math easy to get wrong when someone edits them. Give these locals names that say what they hold, so the method reads on its own. Layout, drawing and hit-testing must stay exactly as they are.

`CalcSmallBounds` starts both `rectangle` and `rectangle2` from the incoming `r` and then shapes them separately. The first gets the image size plus indent on each side and is shifted right by 2. The second starts 4 px after the first one's right edge and is later trimmed for the notification badge. When there is no image size, the first becomes `Rectangle.Empty`, and `num` holds the indent from `CalcLinkIndentWithoutImage`, which is added to X and taken from Width. At the end, `rectangle` goes to `args.ImageRectangle` and `rectangle2` goes to `args.CaptionRectangle`. So the roles are clear from where the values end up, just not from the names. The paint override has the same problem in a smaller way: `state2` is simply the saved `Graphics` state that is restored in the `finally`.

The problem is readability, not behaviour. The badge and hit-rectangle logic reads things like `rectangle2.Right - 2` and `rectangle.Bottom - rectangle2.Y`. The comments there already talk about "the caption's right edge" and "centered vertically on the caption", but the code they describe uses `rectangle2`. Matching the names to those comments is the cheapest way to make the method reviewable.

I will rename them to `imageRectangle`, `captionRectangle`, `indent` and `graphicsState`. The first two names come straight from the `args` properties each value is assigned to, so I am not inventing vocabulary. I am not going to split the method into helpers or bring in a layout struct, even though the image/caption/notification phases invite it. That would change structure in code that has pixel-level edge cases, and a pure rename can be checked by eye. I will also leave the odd-looking spots alone. The ternary that sets caption width to 0 or `bestTextSize.Width`, and the hit rectangle that uses `imageRectangle.Bottom - captionRectangle.Y` for height, keep their meaning exactly. Any fix to them belongs in separate, reviewed work.

The edge cases all depend on keeping every reference mapped correctly. In the empty-size branch, the image rectangle becomes empty and the hit rectangle falls back to the caption. The caption width clamps at zero after the badge is subtracted. The image Y adjustment runs only when its height is less than the text height plus 4. The badge offset is computed from the caption's right edge after `captionRectangle.Width` has been replaced by the measured text width. Each use of `rectangle` has to become `imageRectangle`, and each use of `rectangle2` has to become `captionRectangle`, with no crossover. Mixing them up in the `HitRectangle` expression would compile fine and quietly change hit-testing. None of these names is a field or parameter, so nothing outside the methods sees them.

Other files are getting the same treatment. In the angle normalizers, `num` becomes `angle`. In the exclusion grid selection, `array` becomes `cells`; that one is a `List<GridCell>`, so the old name was also wrong about the type. I am keeping those edits equally mechanical. I have not checked whether other painters in the NavBar namespace use similar generic locals. They may be worth a look later, but I am not widening this change to cover them.

Because nothing observable should change, tests should lock in the current numbers. For a link with an image and a badge, the test should assert the resulting `ImageRectangle`, `CaptionRectangle`, `HitRectangle`, `NotificationRectangle` and `NotificationTextRectangle`. It should also check the worked example in the badge comment: X of 180 and caption right of 120 give an offset of 58 and a final X of 122. A second case should cover a link with no image, where the image rectangle is empty and the hit rectangle equals the caption. A third should use a narrow bounds where the badge pushes the caption width to zero. All of these values must be identical before and after the rename.